The second welcome form carries its own copies of the first welcome form's exit routine and of its picture-click handler that opens the program's page. The copies can drift apart. Both forms should share one exit path and one page-link behaviour, so fixes apply everywhere.

Today frmWillkommen's Button2_Click and PictureBox2_Click are Private, so frmWillkommen2 repeats both bodies. Its btnEnde_Click duplicates the exit steps (balloon icon removal, LangUpdate.txt, the portable backup and registry export, resetting RemoteVerbindung, cleanup, then End). Its PictureBox2_Click repeats the DEU/ENU branch. I want frmWillkommen2 to delegate instead. The handlers depend on form members, probably including the notify icon, so pulling them into a separate module means threading those through. The smaller step is to widen both handlers on frmWillkommen to Friend. frmWillkommen2 can then call them through frmWillkommen's default instance, which its PictureBox2_Click will do. btnEnde_Click probably calls Button2_Click the same way.

One thing needs a look. If the default frmWillkommen instance is not the live one, touching it may create a fresh form. Its notify icon would then not be the visible one. A test should check that ending from frmWillkommen2 runs the same steps and terminates. It should also check that the picture opens a page only for DEU and ENU, and does nothing for other languages.